The runner game screen does not compile because it refers to a play/pause state and to fields it never declares. Its top-right best-score panel is also backwards: it shows the high-score view, filled with zero, for a level that has never been scored. It hides the number for a level that does have a best score. Players should see their best score when one exists.

GameScreenRunner probably uses a state value with NONE, PLAY and PAUSE, per-state init flags, a marker container and a score text field. None of these are declared, so the class fails to build. I'll declare them alongside the existing members, the same way the sibling screens and AI classes are getting their missing members. The enum carries a Serializable attribute in the short form, so I still need to check that System is imported in this file.

The score panel bug comes from the flag check. isBestScoreUndefined is computed as bestScore <= 0, and then true selects "state2" and writes bestScore into the highScore field. So an unscored level shows the number view with 0 or less, and a scored level gets "state1" with no number. The smallest fix is to flip the comparison to bestScore > 0. That is less churn than swapping the frame labels or the branch body. A bestScore of exactly 0 then counts as no score and falls to "state1".

A test should pin both sides. A level with bestScore 0 shows state1 and leaves the text untouched. A positive bestScore shows state2 with that value in highScore.